Several names in the display configuration form no longer describe what they refer to, and this makes the code hard to follow. A handler named after one flip button serves both flip buttons. A handler named for the Russian menu item also serves English. The badge-from-file handler is named as if it read from the device. A paint handler still carries a generic designer name. Byte counts are called "lines", and command bytes are called a length. The shared device-version field is called "temp". Names should match what things actually are, and behaviour must stay exactly the same.

Right now the form works, but several names describe the wrong thing. btnFLIP_VERT_Click is wired to both btnFLIP_VERT and btnFLIP_HORZ, and it picks the axis by comparing sender with btnFLIP_HORZ. tsmiLANG_RU_Click handles both tsmiLANG_RU and englishToolStripMenuItem, which differ in their Tag culture string and Text. btnBadgeRead_Click is the click handler of btnFileBadgeRead, so the name suggests a device read when it loads from a file. xtraTabPage1_Paint is attached to pageMessage. Inside the methods, badgeCmdLen holds the encoded "BADGE_WRITE_NN" command bytes, not a length. In both the badge read and the screenshot loop, lines holds the number of bytes returned by Read and is compared with 44 * 44 * 2 or HALF_LINE_LENGTH. That is a misleading name, because the screenshot code really does deal in display lines. Program.tempVersion stores the raw version reply that rxVERSION is matched against, and firmware update code reads it as the current device version, so "temp" hides its purpose.

I am fixing this by renaming only. The handlers become btnFLIP_Click, tsmiLANG_Click, btnFileBadgeRead_Click and pageMessage_Paint. The locals become badgeCmd and bytesRead. The shared field becomes Program.currentDeviceVersionText. I considered splitting the flip handler into separate vertical and horizontal handlers, and giving each language item its own handler. The existing design works well, though: the sender check and the Tag-driven culture switch are compact, and splitting would duplicate logic only to make the old names true. Renaming the shared handler to match its shared role is the smaller and more honest fix. Adding comments and keeping the old names would leave the misleading identifiers at every call site.

Because these are event handlers, every designer subscription must follow the rename. In the designer I need to update tsmiLANG_RU.Click, englishToolStripMenuItem.Click, pageMessage.Paint, btnFileBadgeRead.Click, and both btnFLIP_VERT.Click and btnFLIP_HORZ.Click. A second form has the same handler set and the same tempVersion assignment, so it gets the identical renames. Its designer file probably needs the same subscription updates, and that still needs a look. The Program field declaration has to be renamed too. The firmware update code that reads the version into CurrDevVer must switch to the new name. While I am in that update code, it also makes sense to give its vague locals clearer names, such as the owner form passed to MessageBox.Show and the loop variables over local firmware headers.

One point needs care: tsmiLANG_RU_Click is public. Some code outside the form may call it directly, so I need to search the project for callers before renaming. The compiler will catch any missed C# reference, and it will catch missed designer subscriptions. It will not catch a name mentioned in a resource or referenced by string, so a text search for each old name is worth doing.

Behaviour must not change in any way. The short-read handling stays the same. In the badge read, a reply shorter than 44 * 44 * 2 bytes is logged with FormatScreenshotError, and the bytes that arrived are still copied into badgeBuffer. In the screenshot loop, a short half line still logs and breaks. The BADGE_WRITE command framing, with "=", the password padded to 8 characters and ";", is untouched.

For checking, the project must build cleanly with no remaining references to the old names. A manual pass should confirm the wiring. Each flip button should flip along its own axis, and both language menu items should switch culture. Loading a badge from file should still open the screenshot page. The firmware update prompt should still see the device version captured when the device connects.